The proof-of-life statistics screen builds its own SQL over employees and movements. Its counts come from that query and not from the proofs of life themselves, so they can differ from what the portal's statistics page reports for the same period. For each of the user's departments, the screen should count the proofs in the chosen period, how many are done, how many are valid, and how many are suspended. It should match the portal and include the whole stop date.

Today get() formats the start and stop dates as yyyyMMdd and escapes the company name. It then runs a large inline SQL through SqlDevExpress.SelectDT. Unchecked, that query returns per-day, per-department sums of regular, suspended and total from movements. Checked, it wraps those rows into a summary. Its numbers are not counted from the proofs of life, so they can disagree with the portal. I am moving the query into logic.DbMethods behind a call that takes the start date and the stop date extended to its last second (Date.AddDays(1).AddSeconds(-1)). The call also takes the user's department list and the group-by-day flag. Reusing the data layer keeps one counting rule, where proofs that are done but not valid count as suspended. I only use the done and valid columns when they are present, since the per-day grouping may not return them.

The test sets the period to cover Day through the next day, searches, and then generates the report. It should pin the grid to exactly one row, "Sales 2 2 1 1": department, total, done, valid and suspended, with Ana's proof valid and Rui's suspended. It should also check that the generated report shows one message containing "Sales  |  2  |  2  |  1".